On the product page, the picture carousel's 15-second auto-advance timer keeps firing after the user leaves the page, so it keeps touching a page that is no longer shown. Also, when the complimentary tier changes to one with the same reward count and type, its rewards are not redrawn. Both should behave correctly.

Today the callback passed to Device.StartTimer advances Carousel_slide.Position or wraps it to 0, then always returns true. Nothing ever stops it, so it outlives the page and keeps moving a carousel nobody sees. The callback already runs on each tick, so the simplest fix is to check there whether the page is still attached. When Parent is null I return false and the timer ends. I prefer this to adding a cancellation flag set in OnDisappearing. That hook also fires when another page is pushed on top, and it would need the timer restarted on return. The Parent check only ends the timer once the page is truly gone.

In the complimentary section, switching tiers clears stack_complimentary and sets index_complimentary. But _type_complimentary probably still holds the old type. Later logic that compares against it likely treats a new tier with the same count and type as unchanged, so the cleared stack stays empty. Resetting _type_complimentary to -1 at that point forces a redraw every time. A test should move between two tiers with identical reward shape and check that the rewards are drawn.